The on-screen keyboard control's Caps Lock and Shift state live in two private fields with cryptic names, and the character tables behind them are named misleadingly. The table called "Shift" actually holds the Caps Lock (uppercase) characters, the real shifted characters sit in one called "Shift2", and the Caps+Shift table has a third unrelated name. None of this matches the label tables (KeysNames_UpCase, KeysNames_Shift, KeysNames_UpCaseShift). That makes it easy to pick the wrong table when editing the layout. Please make the names say what they mean without changing what any key types or displays.

The control tracks keyboard state in two private bools, `cl` and `sh`. They are toggled in the key-down and key-up handlers and in the mouse handlers (Caps is button 28; the Shift keys are 41 and 52), and read in painting, where they decide whether the Caps or Shift key is drawn pushed. They also decide which table `GetButtonsText` and `GetChar(int)` read from. The label side already uses clear names: KeysNames_UpCaseShift, KeysNames_UpCase, KeysNames_Shift, plus the plain table. The character side does not. `KeysChars_Shift` holds uppercase letters with unshifted digits and punctuation, so it is really the Caps Lock table. `KeysChars_Shift2` holds the true shifted symbols with uppercase letters. `KeysChars_Shift_Shift` is the Caps+Shift table, with shifted symbols and lowercase letters.

The comment in `GetChar(int)` already says its branch order must match `GetButtonsText` so that a key's label is the character it types. With these names, checking that by eye means translating "Shift" into "UpCase" and "Shift2" into "Shift" in my head. That is the kind of mismatch that leads someone to swap two tables by mistake. I'll rename the fields to `capsLock` and `shift`, and rename the three tables to `KeysChars_UpCase`, `KeysChars_Shift` and `KeysChars_UpCaseShift`. The two families then line up name for name.

The behaviour must stay identical. In `GetChar(int)` the branches already read the same way as `GetButtonsText`: Caps and Shift together first, then Caps alone, then Shift alone, then plain. The table picked in each state must be the same array as before. Caps+Shift still gets the lowercase-with-symbols table, Caps alone the uppercase-with-digits table, and Shift alone the symbols-with-uppercase table. In `GetChar(char, ref bool)`, `plain` and `shifted` must still resolve to the same arrays under Caps Lock. Only the identifiers change.

There is one naming trap. `GetChar(char, ref bool shift)` already has a parameter named `shift`, and it assigns that parameter at the top. Once the field is also called `shift`, the parameter shadows it inside that method. That is harmless: the method should only write the out-value, and it reads `capsLock` for its table choice. Still, I need to confirm nothing in its body meant to touch the field. The `Char` setter goes through a local `sft` and then assigns the field, so it keeps working. The public `Shift` and `CapsLock` properties differ from the fields only by case, which C# allows, and they keep their names, so callers are unaffected.

The fields and tables are private, so the compiler will catch any spot I miss. Still, I'll search the whole file for leftover `cl`, `sh` and the old table names rather than trust the places I remember. That includes any code I haven't touched recently, and any ternary or painting path that reads state. I'll also check that the designer attributes such as Browsable stay on the properties.

A test should fix the character each key produces, and the label it shows, in all four states: plain, Shift, Caps, and Caps+Shift. At minimum it should cover a letter, a digit and a punctuation key. For example, with Caps on and Shift off, a digit key still types the digit while letter keys type uppercase. With both on, letters come out lowercase and digits give their symbols. It should also round-trip the `Char` setter for a shifted symbol under Caps Lock and check that the reported `Shift` state comes back true.